Two spots in this UI handling code carry clutter: a cast of `gridToMove` to `Panel` that adds nothing when collecting moved children, and a throwaway local copy of the message's wParam in the mouse-wheel path. Tidy both so the code reads plainly, with selection-move and wheel behaviour unchanged.

When `gridToMove` is named "gridTempSelect", the code casts it to `Panel` before reading `Children`. It then filters out `br_Contour` and any `Thumb`. The static type of `gridToMove` probably already exposes `Children` (likely a `Grid` or `Panel`), so the cast is noise. I still need to check the declaration before dropping it. If it is typed more loosely, removing the cast won't compile. The filter itself stays untouched.

In the `WM_MOUSEWHEEL` branch, `msg.wParam` is copied into an `nint` local that is used once. I'll read `msg.wParam.ToInt64()` directly. The shift by 16 and the cast to `short` keep the signed high word exactly as before, and the comment about positive delta still holds. Nothing else needs to change. A test, if one is added, should check that a negative high word still gives a negative delta and that the moved-elements list still excludes the contour and thumbs.